Deleting a customer receipt does not reliably give its amounts back to the instalments it paid. When a receipt is deleted, every instalment it touched should get back exactly what the receipt took from it, including when the receipt has several lines for the same instalment. Otherwise customer balances stay wrong. Supplier payments have the same problem and need the same fix.

In `Eliminar`, inside the `Trans` block, the code first restores `SALDOCUOTA` with an UPDATE that joins FACTURACOBRAR to COBRANZASFACTURA using the UPDATE … FROM form. It then deletes the receipt's detail rows, its payment forms and the header. That join form has two weaknesses. When one instalment matches several COBRANZASFACTURA rows, only one of them is applied, not their total. It is also a dialect-specific form that probably does not behave the same on every engine the project runs against. I am replacing it with a standard correlated subquery that adds `SUM(D.IMPORTEDEBITO)` for the matching `CODVENTA` and `NUMEROCUOTA` under this `CODCOBRANZA`.

The subquery needs a WHERE EXISTS guard on the same condition. Without it, instalments that have no detail row would get SALDOCUOTA + NULL and lose their balance. The `detFactura` parameter stays unused, because the database rows are the source of truth here. The supplier-side `Eliminar` for FACTURAPAGAR and PAGANZASFACTURA has the identical statement, so it gets the same rewrite. A test should record a receipt that pays 100000 on one instalment, delete it after confirming the prompt, and then check three things: the popup says "Registro Eliminado", the sale's instalments add back up to 200000, and no COBRANZAS row is left for that code.